The desktop build has nothing to start it: its Program class only has an empty constructor and no Main entry point, so the app cannot launch on desktop. It should start normally on the X11 desktop host so it can run and be tested there.

Right now Program holds nothing but an empty public constructor. Without a static Main, the desktop head has no entry point to launch. The file also imports PrinoRix.App.Presentation.Components.Audio, Runtime.Authentication, PrinoRix.Core.Localization and PrinoRix.Data.Http, and nothing in it uses them. Other code appears to be moving under PrinoRix.App.Shared, so those namespaces may no longer resolve. I still need to check that before I drop them.

I'll add a one-line expression-bodied Main that calls UnoPlatformHostBuilder.Create(), registers App, calls UseX11(), then builds and runs. That means replacing the stale usings with Uno.UI.Hosting. The other desktop Program in the solution uses the same builder chain, so the two heads stay consistent. I'd rather do that than pick another host. I'll leave the existing constructor and the other declarations in this file as they are. A check should confirm that the project compiles without the removed imports and that the desktop target launches App on X11.